Code across the server projects refers to the same equality operator of OperatorEnum by several different member names, such as OE_EQ, Eq, EQ, EQUALS and Rovno. The enum's members are being unified under one naming style. This file's withdrawal check has to use the unified equality name so it keeps compiling and behaving the same.

In this file the withdrawal check builds a GFilter on FilterSeznamZs.stav_zadosti. It passes five GOperatorValue entries, each OE_EQ against a GInt16 of 0, 5, 10, 20 or 30. It then calls SeznamZverejneniSmluv with the filters and refuses the withdrawal if any row comes back. OE_EQ is one of several spellings of equality used across the codebase. Other files use Eq, EQ, EQUALS and Rovno, and In is spelled IN. Now that OperatorEnum settles on Equals and In, the OE_EQ spelling has to go here. I am only renaming the member. I am not changing the operator to In, even though a similar stav_zadosti filter elsewhere uses In. That would be a change in meaning, not a rename.

The five state values and the Rows.Count != 0 check stay as they are. Every other caller of the old names also needs updating, in Wfl.Server, Spi.Server and the files not covered here. A test should pin down that an unfinished request in any of those five states still blocks the withdrawal.